The lorlaVia_ThongKeDangKy tests each repeat the same five steps to open the screen on the test's term, year, registration period and level. They create the form, show it, set cmbHoc_ky to 1, set cmbNam_hoc to NamHoc, set luDot to the period id and pick the level in the tree. Any change to how the screen is brought up has to be made in every test, and one that is missed leaves its test checking a different setup. The three tests should share one way of opening the screen, and their behaviour should stay the same.

Right now ThongKeDangKy_BySubject_ShowsTheCapacityAndTheRegisteredCount, ThongKeDangKy_BaoLuuThoiHoc_PrintsTheListedStudents and ThongKeDangKy_StudentLists_FillEveryColumnTheyShow each build a new lorlaVia_ThongKeDangKy in a Using block. Each then calls Show and sets cmbHoc_ky.SelectedValue to 1, cmbNam_hoc.SelectedValue to NamHoc and luDot.EditValue to ids(0). Each ends the setup with PickLevel(frm.trvLop.trvLop, ids(6)). After that the tests differ. The setup is the same in all three and only the later steps vary, so the repetition is what I want to remove.

I'll add a private shared function, OpenThongKeDangKy(ids), to this test class. It creates the form, runs those five steps in the same order and returns the shown form. I'm choosing a function over a helper that takes a lambda, the way WithRegistrations does. A function lets each test keep its own Using block and its own other disposables, such as Dialogs, the nested Modals block and the Connect.Execute updates that run first. A callback helper would push all of that one nesting level deeper.

The order inside the Using declarations matters. Two of the tests currently open the form first and the Dialogs second. If I write `Using answer As New Dialogs(), frm = OpenThongKeDangKy(ids)`, Dialogs is created before the form is shown and the level is picked. If showing the form or picking a level raises a message box, the dialog handler is then already in place to answer it, which is probably at least as safe as before. Disposal happens in reverse order, so the form closes before the Dialogs handler goes away. The BaoLuuThoiHoc test has no Dialogs, so it just becomes `Using frm = OpenThongKeDangKy(ids)`.

One edge case is an exception thrown inside the function after the form has been created, for example in PickLevel. The form would then never reach the Using block and would not be disposed. The old inline code disposed it in that case. This only matters when a test is already failing, so I'll accept it and keep the function simple.

No other file needs to change. The tests are their own check: all three should still pass with their current assertions, such as DataRowCount being 1 in the subject test. If a test fails, the function has diverged from the old setup. I'll also check that the comment on the function says plainly that it opens the screen on the test's term, period and level.